Several local variables in the NPC code have names that mislead the reader. In the bed-target code, the last corner of the committed route is called `route`. In the native discovery walk, the segment's starting point is called `monitor`. In fixture selection, an access check is called `owner`. In the cooking display, a lease string is also called `owner`. Someone reading these has to work out what the values really are. I want these locals renamed to say what they hold. Behavior must stay exactly the same. This is a readability cleanup across the mod.

The names no longer match what the values hold. The end of the committed route is stored in `route` and then assigned to `ApproachPoint`, so it reads as if a whole route became a point. In the discovery segment walk, `monitor` is just a copy of `prior`, the start of the segment, and it feeds `Vector3.Lerp` toward `next`. In fixture selection, the bool named `owner` is `HasWorkFixtureAccess` for ore and `CanObserveWorkFixture` otherwise. For fuel delivery that is not ownership at all. In the cooking display, `owner` is the string that `NpcCookingDisplay.Begin` returns, and it is stored in `_displayCookingLease`.

I will rename them to `approachPoint`, `segmentStart`, `accessible` and `lease`. I considered a few alternatives. I could drop the `route` local and index `Corners` inline in the initializer, but a named local makes the target construction easier to read. I could drop `segmentStart` and use `prior` directly. I don't want to, because I haven't confirmed that `prior` is never reassigned inside the step loop. Keeping a copy taken before the loop keeps the behavior identical whatever the loop does.

The risk here is small but real. Each new name has to be unique in its scope, with no collision against a field or another local. `lease` must not be confused with the field `_displayCookingLease`. The null check and the assignment must keep the same meaning. `accessible` must stay a plain local, and I need to check that no later code in the loop still refers to `owner`. The same cleanup applies elsewhere in the project. Examples are `age` becoming `keyDay`, `lookupFailsafe` becoming `template`, and `from` and `moved` becoming `residentMoved` and `playerMoved`. Those are all renames with no logic change.

Since behavior does not change, no new test is needed beyond a clean build. If there are existing tests, they should still show that the bed approach point equals the final route corner. They should also show that discovery sampling still interpolates from the segment start, and that a failed cooking display lease still reports "cooking display unavailable".